The Logger's backing field is called sbLog, a prefix that suggests a StringBuilder, but the field is actually a List<string> of log lines. That misleads anyone reading Log, LogException or WriteLog. The field should get a name that matches its type and the project's prefix conventions, and logging behaviour must stay exactly the same. Similar misleading local names are being cleaned up across the codebase alongside this.

Logger keeps a private static List<string> named sbLog. Log and LogException both create it lazily when it is null. Log appends a timestamped entry only when the message is non-empty. LogException always appends an "EXCEPTION: … , ST: …" line. WriteLog writes the list to a desktop text file whose name contains the current time. The "sb" prefix reads as StringBuilder, which is wrong and makes WriteAllLines(…, sbLog) look odd at first glance. The codebase elsewhere uses prefixes like "lst" for lists, as in lstFrameworkApps. So the fix is a plain rename to lstLog.

I considered changing the type to match the name instead. That would alter behaviour, because WriteAllLines writes one entry per line, so renaming is the right scope. The field is private, so every use is in this class: the null checks, both Add calls, the Count check and the WriteAllLines call. No other file should need to change for this field, though the compiler will confirm that. Nothing else changes, including the lazy init, the empty-entry check and the file-name timing. A test only needs to confirm that logging and writing still produce the same output. Compiling cleanly is the main check.